Several parameter, field and method names around backup and storage folders are garbled, for example `creatmeltaLiaIfNotExists`, `basmeltaLia`, `storagmeltaLia` and `EnsureInsidmeltaLia`. They are hard to read and search for. One of them even appears as the parameter name reported by an `ArgumentException`, so the error text carries the garbled name. The names should read plainly, such as "createFolderIfNotExists", "baseFolder" and "storageFolder", with no change in behaviour.

In this file, `GetBackupFilePath` takes a flag named `creatmeltaLiaIfNotExists`. It creates the backup directory only when the directory is missing and that flag is true. The public `BuildTimestampedBackupFolder` joins a base path named `basmeltaLia` with a local-time `yyyy-MM-dd_HH-mm-ss_v{version}` folder name. The `eFolder` part of each name is consistently turned into `meltaLia`. Why that happened is unclear, but the fix is simple: restore the readable name wherever that fragment appears. I rename to `createFolderIfNotExists` and `baseFolder` and leave the logic alone. That includes the non-short-circuit `&`, whose effect the existing comment already describes.

The same pattern runs through other files, so I rename it across the project rather than only here. That covers the `FolderContext` constructors and their storage-folder members, and `EnsureInsidmeltaLia` along with its doc comment. One rename is visible at run time. The `ArgumentException` thrown for `StorageLocation.OtherFolder` with an empty path passes the literal `"storagmeltaLia"` as its parameter name, so that string changes to `"storageFolder"` to match the renamed parameter. `BuildTimestampedBackupFolder` is public. Any caller passing `basmeltaLia:` as a named argument will stop compiling, so I still need to search for such callers. A test could check that the exception's `ParamName` is `storageFolder` and that backup paths come out unchanged.